The store screen's paging code is cluttered with redundant float casts around the store and offers limit multipliers. They wrap each use of StoreLimitMultiplier and OffersLimitMultiplier when the page limits are computed and when the scroll position snaps to a page. The extra parentheses make already dense scrolling arithmetic harder to read and review. I want these expressions written plainly, without changing any computed limit, snap step or scrolling behaviour. This belongs with the similar redundant-cast cleanup happening in the starter pack screen.

Right now StoreLimit is set to (storeProducts.Length - 2) times StoreLimitMultiplier, and a shown offer card adds one more multiplier. OffersLimit is (_offersCount - 1) times OffersLimitMultiplier. In the snapping code, mod is the absolute value of the relevant multiplier, tempPosX is reduced by mod in a loop, and the result is compared against mod / 2. Every one of these uses wraps the multiplier in an explicit float cast, which probably does nothing because the multipliers are most likely already floats.

That "most likely" is the main thing to confirm before dropping the casts, so I'll check the declared types of StoreLimitMultiplier and OffersLimitMultiplier first. If either one were an int, the limit products would still give the same whole numbers. But Mathf.Abs would take its int overload, and mod / 2 could become integer division and change where the snap threshold falls. If they are floats, plain expressions give identical results and only readability improves. I'm not touching the surrounding arithmetic or the explanatory comments, because this is meant to be behaviour-neutral. The starter pack file gets the same sweep: (int) casts on TimeSpan totals that don't change the comparison results, and explicit TransactionHandler construction replaced by method groups.

A test should pin down that nothing moved. With six products and the default store multiplier, StoreLimit should come out the same as before, with and without an offer card. OffersLimit should be unchanged for one and for several visible offer cards. The snap step mod and its half-step threshold should produce the same snapped positions as they did before the cleanup.